CoreTests and DataTests each repeat the same setup and teardown: reset the Player, point persistent data at a fresh temp folder, register the host's scenes, load "Main" and tick one frame, then delete the folder afterwards. Make that shared so the copies can't drift, keeping CoreTests' fixed random seed of 7.

Today CoreTests and DataTests each carry their own constructor and Dispose, and the two are nearly identical. Both call Player.Reset, set Application.persistentDataPath to a GUID-named temp folder, set ResourcesFolder from GameHost.Program.FindResources, register the scenes, load "Main" and call Player.Frame. Both then reset the Player and delete the folder on disposal. The only differences are the temp folder's name prefix and that CoreTests also calls UnityEngine.Random.InitState(7). I'll move all of this into one abstract base that implements IDisposable and takes a seed, with a default of 0. CoreTests will pass 7, and DataTests will use the default. DataTests never seeded the RNG before, so a fixed seed of 0 is a small behaviour change. It is probably harmless, but it needs a look.

The assembly-level DisableTestParallelization attribute currently sits in MusicTests. It really belongs next to the thing that needs it, which is the static Player loop every scene test touches, so I'll move it into the new base file. I'll keep the unused usings out of the test classes. A test should confirm that CoreTests still sees the same seeded spawn behaviour as before, and that the temp folder is gone after each test.